The centre waste data-collection form no longer fits the rest of the project. Its pieces sit in the old EnvironmentStatistics.DataCollection.Centre namespace, while the other data-collection forms now use com.mitezo.xt.EnvironmentStatistics. Parts of one partial class that live in different namespaces stop being one class. The form's setup code also subscribes several waste-quantity boxes to Leave handlers that the form does not provide in its current shape, so the project does not build. I want the form to compile as a single class in the shared namespace, with no references to handlers that are gone.

Right now this designer-style part of frmDatacollection_Centre_Waste declares itself in EnvironmentStatistics.DataCollection.Centre and imports Utility. The code-behind that brings back the form's load, Enter-as-Tab and data-binding logic is being written in com.mitezo.xt.EnvironmentStatistics.DataCollection.Centre. The sibling partial that holds the coordinate and contact fields is moving to that namespace too. If this part stays behind, the compiler sees two unrelated classes named frmDatacollection_Centre_Waste. Each one then lacks members the other defines, such as strID, btnSave, setCQBS and the text boxes. So the first fix is to declare the namespace here the same way every other partial does.

The second problem is the event wiring. In this file several masked boxes have their Leave event subscribed to handlers. mtbBNSJTML and mtbBNSJCZL use mtbSJCLL_Leave. mtbSLYBNSJCLL, mtbSLYCSL and mtbSLYPFL each have their own handler. mtbFSCZCSL, mtbFSCZCZL, mtbFSCZZHLYL and mtbFSCZQDDQL share mtbFSCZCSL_Leave, and mtbFSFHCSL and mtbFSFHAQTMCZL share mtbFSFHCSL_Leave. As I am rebuilding the form's code-behind, none of these methods are defined. Every subscription is therefore an unresolved reference. I am removing the subscriptions instead of writing empty stubs. Stubs would compile, but they would hide the fact that the leave-time checks they once did are no longer there. A missing subscription is honest about that and easy to find again. The sibling partial is doing the same for its own Leave, Click and KeyPress wirings, so this keeps the form consistent.

The Utility import goes for a related reason. Nothing left in this part appears to need it, and the Industry form is dropping imports in the same way. I still need to confirm that no remaining line here uses a type from Utility. If one does, the build will say so.

The size, numLength and TabIndex settings on these boxes stay as they are, so layout and tab order do not change. The Enter-key behaviour comes from the form-level KeyPress handler in the new code-behind, not from these boxes. I should still check that KeyPreview is set somewhere, or Enter-as-Tab will not fire. I also need to check every remaining subscription in this file and in the sibling part against what the code-behind defines. For example, the sibling part still wires mtbZXWD_DU.Leave to mtbZXWD_DU_Leave, and that method must exist. The Designer-generated InitializeComponent, the .resx resources and any callers that create this form by its old fully qualified name also need a look. The callers probably include the audit and list screens that set Context and Transferflg. All of them must move to the new namespace.

There is a behavioural edge worth stating. Whatever those Leave handlers did before, such as recalculating totals or checking that treated plus stored plus discharged quantities add up, will no longer happen when focus leaves a box. If that check still matters, it belongs in the save path, not as a half-wired event. I am leaving that decision open and not claiming the check is covered.

For testing, the main proof is that the solution builds with every partial of frmDatacollection_Centre_Waste merged into one type. A smoke test should open the form with and without a Context value and confirm that it loads. With a Context value and Transferflg "1", btnSave and btnSC must be disabled. Moving focus through mtbFSCZCSL, mtbFSFHCSL, mtbBNSJCZL and the SLY boxes must not throw.